The settings tests only cover the happy path. The existing walk through the options screen closes the GPS tracker dialog without using it, so the track save path is never exercised. It also leaves the tracker path, the rover GPS save path and the GPS settings file changed after the run. Nothing checks that the settings dialogs refuse bad input or that Cancel leaves saved files alone. I want tests that pin this down: refused values keep each dialog open, Cancel writes nothing, untouched seven parameters don't rewrite the coordinate library, and every test restores the state it touched.

Today the options-screen test steps through FrmSetPara's sub-dialogs with OK and then checks the bytes sent to the fake receiver. It closes FrmGPSTracker by clicking picClose_Click, so the tracker path never gets set or checked. The test saves and restores only the SetData file. It deletes GpsOperate.SetPath at the start but never puts it back, and CGbParas.m_strTrackSavePath and GISRoverGPS.GPSSavePath stay at whatever the run left. I'll keep the bytes of the GPS settings file and those two paths before the run and restore all of them in the finally block. Then the tracker step can type a path under the temporary directory into txtPath, press btnTrack_Click, and the test can assert that CGbParas.m_strTrackSavePath equals that path.

The receiver assertion builds the decoded string three times. I'll capture it once inside the wait lambda so the failure message and the following Contains check use the same text. I'll also make the wait target include "\r\n" so it matches a complete command line.

The new test covers refusal and cancel. In FrmGpsSet I type "1.8m" as the antenna height and press OK. The dialog result should stay None, then I close it. In FrmSBASSet I pick a mode and tick three satellites, and the expected box is SBASSet_Two; I'm inferring from that message's name that only two are allowed, and I should confirm that in FrmSBASSet before relying on it. In FrmQTypeSet I type an unknown receiver name and press OK. Then I cancel FrmSetPara. The test asserts the exact message boxes in order: PJPtDisAng_Paras for the height, SBASSet_Two, and a third box containing "NoSuchReceiver", with exactly three boxes in total. It also asserts that both the SetData file and the GPS settings file are byte-for-byte unchanged, or still absent. I clear steps.Boxes after constructing the main form, because startup may raise its own messages.

The second half of the test covers seven parameters. Opening FrmParameterCalculate from the tools menu and pressing OK without edits must leave the coordinate library text identical. Typing "1OO", with letter O's, into txtDx must show GPRS_CheckInputValues and keep the dialog open. Checking the file text rather than the modification time avoids false failures if the form rewrites identical content. The test expects that single box and nothing else. That catches both a missed refusal and a spurious save.

Opening and closing a network RTK project is already inlined in the seven-parameter test. So I'll pull it into two small helpers. OpenProject creates FrmDiffWork with m_RealDiff, shows it and runs menuFile_New_Click. Close queues the DiffWork_Exit confirmation, reopens the file menu to close the project, clicks picClose_Click and closes the GPS. Both the old test and the new one use them. I prefer helpers over copying because the close sequence relies on queuing the Yes answer before the menu call, and that ordering is easy to get wrong twice.

The new test restores the SetData and GPS files only implicitly, by asserting they are unchanged. If a refusal fails, the files may stay modified for later tests. That's acceptable, because the failure is visible; but I need to make sure Close still runs in the normal path. I also add a short comment in the first test beside the differential step, explaining that it is enabled only for certain receiver settings. That warns readers the step depends on configuration.